The comments in this view test name what each step checks, and most end with a tag in parentheses: (J27), (J12), (J59), (J53), (J57), (J09), (J14), (J24), (J19), (J18), (J28). These tags point to a tracking scheme that readers of the test cannot look up, so they explain nothing. I want them gone from every comment in the file, leaving plain descriptions of the scenarios. The steps themselves, what they trigger, and the localisation keys they expect stay exactly as they are. Other files may need the same cleanup.

The test runs a series of error-message checks through a `Told` helper. Each call names the view it expects, such as `ViewEnum.SimpleErrorView`, `ViewEnum.MOD_Toast` or `ViewEnum.ErrorButOKView`, gives a localisation key, and supplies an action that should raise that view. Each block has a short comment describing the scenario: a train sent without hearts, a fence below level 7, a rating sent without stars, a friend's park that can't be visited, a locked picture frame, the security guard's card, a colour from a later level, the guard dragged onto the bench and then placed a second time past its limit, a coaster's saved design and its hill insert, and the fireworks shown below their level. Almost all of these comments end in a code like (J27) or (J09).

The problem is those codes. They refer to an outside list that this test does not define, so to a reader they are just noise. The sentences already describe each scenario fully. One of the codes appears more than once: J09 tags both the locked guard card in the build menu and the confirm that refuses it on the bench. That suggests the codes group cases by some outside category rather than describing the case, and the comment text already gives that description.

The change is only to comments. Inside each comment I remove the parenthesised tag and keep the rest of the wording. Where a colon or semicolon followed the tag, the punctuation now joins directly to the clause before it, for example "A rating sent without stars: the toast asks for one." In the two-line comments about the guard and the coaster, I leave the line breaks where they are so the wrapped layout stays the same. The fireworks comment keeps its note in brackets about being last, because that note gives a real ordering reason: the panel's prefab lacks its small panel, and closing the panel reads it. That is useful information, not a tag.

Another option would be to replace each code with a short label or a link to where it is defined. That adds upkeep and still depends on something outside the file. Deleting the codes is simpler, and the descriptions already say what is being tested. I also considered merging or rewording the comments, but that makes the cleanup larger than it needs to be.

No executable line changes. The `Told` calls, the view enums, the keys such as "card__build__error__card_placing_limitation", the helper `DragGuardTo`, the `Build("Prop_Bench", 28, 40)` placement and the `EngineLoop.RunFrames` counts all stay the same. The assertion that "popup__rating__error" resolves to "Please choose a rating first." is also untouched. Other files probably carry the same kind of tags and are being cleaned in the same way. Whether anything searches for these codes, such as a script or a document that cross-references tests by tag, still needs checking, because removing them would break that link.

No new test is needed, because nothing about behaviour changes. The existing test should pass exactly as before. A quick search of the file for the pattern "(J" followed by digits should confirm that no tag is left.